Dark-pixel detection against the corner colour gives wrong answers when neighbouring colour channels differ in opposite directions. The subtraction carries from one channel into the next, so some clearly different pixels are missed and others flagged falsely. Each channel's difference should be measured on its own.

Right now the loop subtracts the whole packed pixel from `corner` and takes the absolute value. It then splits the result into bytes with `BitConverter.GetBytes` and treats each byte as a per-channel difference. That only works when no borrow crosses a byte boundary. Take a corner of 0x000100 and a pixel of 0x0000FF. The whole-value difference is 1, so the low byte reads 1 and the pixel looks almost identical. Per channel, though, the low byte differs by 255 and the next by 1. The absolute value also scrambles the bytes when the pixel's higher channels are larger than the corner's but some of its lower ones are smaller.

I'll mask and shift out bytes 0, 1 and 2 of both values and take each channel's absolute difference separately, as ints. This gives exactly three entries, each between 0 and 255. The threshold logic below still needs a check. It should read only `delta[0..2]` and take alpha separately. If it ever indexed a fourth entry, or relied on a byte element type, it has to change too.

A test should use a borrow case like the one above and assert that the pixel counts as dark at alpha 1. It should also check that an exact match with the corner never counts.